The appointment recurrence code is cluttered with casts that do nothing, such as an `(object)` cast when building occurrence property values and repeated `(BusinessItem)` casts on appointments. This makes it harder to read. It should read plainly, with behaviour left exactly as it is.

When a new occurrence is built, the code turns `RecurrenceService.AppointmentCreateProperties` into a dictionary. Each value is taken from `parentRecurrence.Properties[x.Item1].Value` and then cast to `object`. Right after that, the code adds `DateTime` values for the start, end and reminder dates. That only compiles if the dictionary's value type accepts them, so `Value` is probably already typed as `object`. If so, the cast changes nothing, and the inferred dictionary type stays the same without it. I'll drop the cast rather than spell out the generic arguments, because the cast adds only noise.

The recurrence save code has the same kind of noise. It casts `appointment` to `BusinessItem` before reading `Properties`, `ID`, `GUID` and `UniqueId`. `Appointment` probably derives from `BusinessItem` and exposes these members directly. I should confirm that no member is hidden by a `new` declaration, because then the cast would pick a different member. Existing recurrence tests should pass unchanged, and the build must still compile `propertyValues.Add` with the date values.